The NGCommRSM scanner code compares management call results against a bare "0" literal wherever it checks for success. It is sprinkled with other unexplained numbers too: a retry limit of 3 when fetching attribute identities, switching-state bit values 1, 2, 4 and 8, scanner type codes, and an attribute id "20011". Readers cannot tell what these values mean, and changing one means hunting down every copy across several files. I want each of these values to appear under one meaningful name so the code is readable and consistent. Behaviour must stay exactly the same.

In this file, the result of each management call is checked the same way. It reads outMgmtParams[RETURN_VALUE], calls ToString on it, and compares it to "0". The attribute-identities fetch, the configuration read, the several set/store paths and the firmware update all repeat that literal. The firmware path reverses the test and logs "UpdateFirmware ... failed" when the value is not "0". The identities loop also breaks out once ++retryCount exceeds 3. Neither value says what it means. "0" is really the success status from the management interface, and 3 is a retry budget specific to fetching attribute identities.

I plan to name both in the shared constants, as STATUS_SUCCESS and GET_ATTRIBUTE_IDENTITIES_RETRY_COUNT, and use those names here. I considered a helper like IsSuccess(outParams), which the repetition invites. But the call sites differ. Some set the response from ATTRIBUTES, some from ATTRIBUTE_VALUE_LIST, some only set status, and firmware negates the check and logs. A named constant keeps each site as it is and just makes the intent clear. It also fits how the rest of the class already uses RETURN_VALUE, ATTRIBUTES and METHOD_FAILURE.

For behaviour to stay the same, STATUS_SUCCESS has to be the string "0", not an integer 0. String.Equals with a boxed int would always return false and silently break every success path. GET_ATTRIBUTE_IDENTITIES_RETRY_COUNT must be 3, and the `>` comparison after the pre-increment stays as it is, so the number of attempts does not change. The same cleanup runs through the partial-class files. There, "0" checks become STATUS_SUCCESS, the switching bits 1/2/4/8 become SWITCHING_HIDKB/OPOS/SNAPI/SNAPI_ERROR, the scannerTypes array gets SCANNER_TYPE_* names, and "20011" becomes ATTRID_RSM_VERSION. Those constants need to be declared once with the old values. The odd `(x | 1) == 1` test should keep its exact form, and I will only swap in the name.

A test should check that each constant equals the literal it replaces. It should also run a mocked management call that returns "0" and confirm the response status is Success, and one that returns a nonzero value and confirm failure. For the identities fetch, it should confirm that the retry loop stops after the same number of attempts as before.